Test names and section comments in the component tests carry job codes: O1 for effects, O2 for small screens and O3 for movers. The same pattern appears elsewhere, with M1–M8 in the menu tests and G1–G13 in the arena tests. These codes refer to a planning scheme that no longer means anything to someone reading a test list or a failure report. Each test name should say in plain words what it checks. It should not lead with a code the reader has to look up. The tests themselves and what they assert should stay exactly as they are.

The component test class groups its facts under three banner comments, "O1 effects", "O2 small screens" and "O3 movers". Every fact method starts with the matching code, for example O1_ColorBlinker_turns_blue_after_a_tenth_then_follows_its_flag_every_3_s or O3_mesage_records_fire_and_notfire. The header comment also says the file covers "jobs O1 (effects), O2 (small screens) and O3 (movers)". The codes add nothing beyond what the section comment already says. To make sense of them, a reader has to know a job list that isn't part of the tests.

The fix is to drop the code prefix from every method name and from the banners. The descriptive remainder stays word for word. The header becomes "effects, small screens and movers", and the banners become "Effects", "Small screens" and "Movers". I'm keeping the grouping comments because they still help someone scanning the file. Only the codes go. I could have replaced the codes with a descriptive prefix like Effects_ or Movers_. That would only repeat the section banners and make already long names longer, so a bare descriptive name is the better choice.

One detail concerns capitalisation. When a remainder starts with a lowercase word that is a class name, I keep it as written: flashingtext, window, gui, destroy, flock, starship, move and mesage are the component names the tests exercise. Capitalising them would misname the class under test. When the remainder starts with an ordinary English word, I capitalise that word: Medusa, Spinners, Tile, Blasts, Background. Names that already begin with a capitalised class, such as ColorBlinker, Gui, Guitext, CircleSpawner, E_Triangle, E_square and Dummy1, stay as they are.

The same cleanup applies to the menu and arena test files, so the whole suite reads consistently. In the menu file, removing the code from names that only made sense together with it would leave them vague. The M5 and M6 characters and weapons tests therefore need "Shop_" in front of the remaining name so they still say where they belong. Where two tests shared a code, such as the two M7 tests or the two G9 tests, their remainders already differ, so no name collision can occur. Those headers drop their job-code ranges as well. A comment in the rules tests points to "G6" for the step-by-step reward checks. It has to describe that test in words instead, for example "the arena test of rewards", or it would point at a name that no longer exists.

Before finishing, I'll search the project for any remaining O1/O2/O3, Mn or Gn references in comments, filter expressions or scripts that select tests by name prefix. Any runner filter keyed on "O1_" would silently match nothing after the rename, and that needs a look.

Nothing behavioural changes. The bodies of Live, With, Body, Placed, Obj and Near are untouched, and so are all assertions. What I need to confirm is that the suite still compiles with no duplicate method names in any class, and that running it reports the same count of facts as before. The old results and the new ones should differ only in the names listed.